In the practice and versus table, P1's turn timer does not warn as it runs down. When it runs out, nothing tells the table, so P1's penalty move (dumping its highest loose card with a "PENALTY!" notice) never happens and is never relayed to the server. Developers also have no way to deal P1 the fixed override hand from the player's environment, which makes test deals hard to control.

The player builds a table of inspector-field values keyed by component and field name. AppFramework's connection and version fields are already filled there. TimeRemaining's completion event is wired only when the timer sits under a FreebiesScreen, and otherwise gets an empty UnityEvent. PlayerAvatar gets nothing, so its warning-sound switch and its timer-expired event keep whatever defaults they have. P1's countdown can therefore run out silently. I'll follow the TimeRemaining pattern. Every seat has a PlayerAvatar, so I'll tell them apart by the parent object's name. Only the avatar under "P1HandPanel" enables warning sounds and gets an event that calls TableController.OnTimerExpired. The other seats get an empty event, so a computer player's timer never triggers P1's penalty. Checking the parent name is fragile if the hierarchy is renamed, but it matches how the file already locates context.

For repeatable deals I'll fill AppFramework._OverrideCards from the PLAYER_OVERRIDE_CARDS environment variable, true only when it equals "1", so practice deals P1 LocalServer's override hand. That is better than hard-coding the flag on, which would change every run. The test should join a versus battle and check that P1's countdown is showing in the twenties. It should then wait out the timer and expect "PENALTY!", the new hand value, Card39 in the dump and the countdown gone. Finally it should check that the dump and end of turn are relayed only after the server acknowledges the turn.